The range dialog still refers to the shared time, helper-function and constants units by their old Galratra names. Those units now go by the Lra names (Lra_Functions says Galratra_Functions was its other name), so the dialog no longer matches the rest of the project and may not build against it. The dialog should use the current unit names and behave exactly as before: same validation messages, same time and number formatting, and the same from/to range checks. Nothing the user sees should change.

The range dialog reaches three shared units through both using directives and fully qualified calls. Message boxes go through Galratra_Functions.Units.Galratra_Functions.MyMessageBox with style 48. Edit text is filled by GetHHHTimeString in time mode and by FormatFloatAsString(value, 7, 4) in numeric mode. Time entries become seconds through GalratraTime.Units.GalratraTime.TimeStrToSeconds. Every user-facing string comes from GalratraConstants.Units.GalratraConstants: NUMRIC_FIELD, DEF_TIME_FORMT_UI, MIN_NOT_VAL, MAX_NOT_VAL, MIN_LARGER_THEN_MAX and MIN_EQUAL_TO_MAX.

The shared helper unit now lives as Lra_Functions.Units.Lra_Functions, and other code such as TUITimeRange already calls LraTime.Units.LraTime and LraConstants.Units.LraConstants. The dialog is out of step with that. Its qualified references point at namespaces that no longer carry these members under the old names, so it probably fails to compile or binds to the wrong thing.

I could put a using alias at the top that maps the old names onto the new ones, or keep a thin forwarding unit under the Galratra names. An alias doesn't help much here because nearly every call site spells out the full Namespace.Units.Class path. A forwarding unit would leave two names for one unit, which is the split the rest of the project is removing. So I am renaming each reference directly, in the using lines and at every call site: LraTime, Lra_Functions and LraConstants, each with the matching .Units.ClassName path. The member names stay exactly as they are, including the misspelled NUMRIC_FIELD and DEF_TIME_FORMT_UI, because those are the identifiers the constants unit exposes and renaming them is out of scope. GalratraBaseForm is a separate unit and I leave its using as is. Whether it is being renamed too still needs a look.

Name resolution needs care. Inside namespace RangeDlg, a reference beginning with Lra_Functions has to resolve to the root namespace and not to something nested. There is a global::Lra_Functions.TLogFunc, so some root-level Lra_Functions exists, but I still need to confirm that the plain using Lra_Functions directive names a real namespace. If it doesn't, it has to go. The same check applies to the LraTime and LraConstants using lines. The qualified calls should resolve either way.

The logic itself stays put. ValidateAsDouble still returns NUMRIC_FIELD when parsing throws. The range check still reports MIN_NOT_VAL when Temp4 exceeds 0.0001, MAX_NOT_VAL when End > m_MaxValue, MIN_LARGER_THEN_MAX when End < Start, and MIN_EQUAL_TO_MAX when End == Start. It still shows the message only when bShowMsg is set and ST is non-empty. Time mode still converts both edits to seconds before comparing, and numeric mode still clears EditMask before writing formatted text. Any other file that still uses the Galratra unit names will need the same rename. The grid-to-Excel code is already moving over, and the rest probably needs a search.

A test should first confirm that the dialog builds against the renamed units. Then it should check behaviour. In time mode, "hhh:mm:ss" entries should round-trip through GetHHHTimeString and TimeStrToSeconds. In numeric mode, values should be formatted with 7 and 4. Non-numeric input should bring back the NUMRIC_FIELD message and return focus to the offending edit. Each range branch should produce its own constant: end above max, end before start, end equal to start, and the start-below-min tolerance case.